Several view models each build their own drive-by "read continuous" toolbar command, with a copied comment explaining why it is kept alive, and one page builds it differently. I want every page to get the same command from one place, with a correct explanation next to it.

Today each constructor but the map one creates a RelayCommand whose lambda awaits radioHelper.ExecuteAsync(RadioCommandMode.Continuous) with keepTargetAlive: true. The copied comment says this closure is also the target of the constructor's other commands. In this constructor that claim is doubtful: RouteTapped and MultiRoute are method groups, and the navigation lambda only touches a field. The map view model has no keepTargetAlive at all and captures m_RadioHelper through this, so its target is the view model itself.

I will add a static DriveByCommand(IRadioHelper) on RadioHelper that builds the command with keepTargetAlive: true. Inside that method the lambda captures only the parameter, so its closure belongs to this command alone. MvvmLight holds a command's target only weakly, so keeping it alive is plainly needed and easy to explain in one doc comment. Every page, the map one included, calls this method, and the duplicated comments go away. The helper file needs a using for GalaSoft.MvvmLight.Command. A test should build the command, force a garbage collection, execute it, and check that ExecuteAsync is still called with Continuous.